The rich-text editor control has three problems. It never hands back its content: asking it to prepare the content produces no value, and ContentReady is never raised. Text with line breaks, such as a mention username, can break the JavaScript the control injects. Its touch interception calls the normal touch handler instead of the intercept one, which breaks scrolling and gesture routing. The control should return the editor HTML, survive multi-line values, and intercept touches correctly.

Right now PrepareEditorContent runs the froala `html.get` call through EvaluateJavascript, but the ValueCallback body is empty. The result is dropped, _content stays unset, and anyone waiting on ContentReady waits forever. The callback has to store the value and then raise the event. EvaluateJavascript hands back the result JSON-encoded, so the HTML arrives as a quoted string with escapes. Trimming the quotes by hand would miss escaped characters. I'll wrap the raw value in brackets, parse it as an Org.Json.JSONArray and take GetString(0). The JSON parser then does the unescaping. ContentReady should fire only after _content is set. A test should cover HTML that contains quotes, backslashes and newlines and check that the stored value matches what the editor holds.

EscapeForJs already escapes backslashes first and then single quotes. A raw CR or LF inside a single-quoted JS literal is still a syntax error, so I'll also turn \r and \n into \r and \n escape sequences. The backslash step has to stay first so these new escapes aren't doubled. Null still comes back as null. Separately, OnInterceptTouchEvent delegates to base.OnTouchEvent in both branches, which makes the intercept path consume events. It should call base.OnInterceptTouchEvent and keep the _isScrollEnabled gate on Move. The doc comments on both methods need updating to match the new behaviour.